Downloads in the request queue can hang forever when the server stops responding, because the request's timeout doesn't seem to take effect on the asynchronous path. Stalled downloads should fail after the configured timeout so the queue can move on. Finishing an item also must not overwrite a state another thread has just set.

Right now the request is started with BeginGetResponse and nothing else watches it. As far as I know, HttpWebRequest.Timeout is only honoured by the synchronous GetResponse, so on this path a dead connection never completes. I keep the asynchronous flow and register a one-shot wait on the IAsyncResult's AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, using req.Timeout. If it times out, it calls req.Abort(). That should make ResponseCallback fire with an exception from EndGetResponse. I still need to check that the callback turns this into the failure state and doesn't throw on the pool thread. Polling elapsed time from Update would also work, but it would keep timing in the MonoBehaviour and away from the request itself.

There is a second issue in Update. After RequestItemDownUnZip, the code writes m_nState = 0 with a plain store. That can erase a state the network callback wrote concurrently, such as the 2 that the next branch checks for. I switch it to Interlocked.CompareExchange, so the reset only happens while the state is still 1, which is probably the state this branch handles. A test should simulate a server that never responds and check that the item reaches the error path within the timeout. It should also check that a completed download is not aborted later.